Two action property names land in the wrong place when OpenAPI3 actions are mapped. A create tool's default text, which is the metaclass name, is set under ToolbarToolTip and currently ends up as a hint, so the toolbox shows the tool without its label. Tools placed in DIAGRAM_PALETTE show up as toolbox entries, even though that palette is the menu at a link's free end. Both should reach the places the toolbox and the handle menu actually read.

This file holds an alias table that maps legacy property and placement names onto a few canonical targets. Today ToolbarToolTip maps to Hint. But 005 BaseCreateAction gives a create tool its default text (the metaclass name) under ToolbarToolTip, and the toolbox reads Label, so those tools have no label there. TOOL_TIP already maps to Label for the same kind of reason (026 puts tb_text_* under it). I map ToolbarToolTip to Label too. TOOLBAR_TOOLTIP and TOOLTIP stay on Hint, because only the one name that BaseCreateAction uses needs to move. I should still check that nothing else sets a real tooltip under ToolbarToolTip, since such text would now turn into a label.

DIAGRAM_PALETTE maps to InDiagramToolbox today. It is really the palette at a link's free end: 005 BaseCreateNodeAction offers only link-and-node tools there, so as toolbox entries none of them applied to any node. I map it to InDiagramHandleMenu. DIAGRAM_PALETTE_TOOLBOX and the other palette names stay on the toolbox. A test should check that a BaseCreateAction tool shows its metaclass name as its toolbox label, and that DIAGRAM_PALETTE tools show up in the link-end handle menu and are no longer in the toolbox.